The image extension component only offers a source sprite or a looping/once frame list. The callers that drive the image (skin and asset binding, the control map) also need to set the animation frame rate, choose an animation that waits to be triggered and then plays once, control the Image's fill type, amount, method and origin, show a gif file by path, and replay an animation once on demand. They call these by set names: FpsType, FillType, FillAmount, FillMethod, the origin properties, GifSourceImagePath, ClearGif, ReplayAnimOnece, and SequenceFrame as another name for Animation. None of this works today.

Today the component holds a static sprite or a list of frames, and Refresh adds an ImageExtendAnimPlayer, sets its Loop from whether the play type is Loop, shows the first frame and hands the list to RefreshData. There is no frame rate, no way to hold an animation until asked, and nothing about the Image's fill. Callers that want these either cannot do it or have to reach past the component to the Image, which the binding code does not do. There is a new AutoPlay value on the play-type enum, and as things stand Refresh would treat it like Once and start playing at once, which is not what it means.

I keep the new state small. The frame rate is stored as an FpsType enum and turned into frames per second through a six-entry table: 8, 16, 24, 30, 60 and 100, with 24 as the default. The setter pushes the new rate to an existing player right away, and Refresh sets it again whenever it builds or reuses the player, so the order in which callers set things does not matter. Indexing the table by the enum's integer value means the FrameAnimFpsType members must stay in that order and number six. I need to confirm that in its definition, and probably leave a note there.

For the fill properties I decide not to mirror them in fields. They forward straight to the Image, so there is only one source of truth and the inspector and the component cannot drift apart. FillType maps Tiled, Filled and Sliced to the Image types of the same name, and everything else to Simple. PreserveAdpect, which is Simple with preserveAspect on, is what the getter reports for any Simple image. The setter turns preserveAspect off for the other types. All five origin properties read and write the single fillOrigin integer, because the Image stores one origin and only reads it according to the fill method. The odd spellings PreserveAdpect, Originvertical and ReplayAnimOnece are the names callers already use, so I keep them.

AutoPlay works through Refresh. Loop is false because the type is not Loop, and after RefreshData I stop the player so it rests on the first frame. ReplayAnimOnece then sets Loop false and calls RePlay. An edge case: calling it on a Loop animation leaves the player non-looping until the next Refresh. I also need to check that ImageExtendAnimPlayer has Framerate, Stop and RePlay with the meaning I assume.

GifSourceImagePath stores the path, treating null as empty, and returns without touching the sprite when the file does not exist. Otherwise it loads the bytes into a texture named after the file and sets a single centred sprite. It does not decode frames. I should check what Texture2D.LoadImage actually does with gif bytes, since it may not accept that format at all. ClearGif forgets the path but leaves the current sprite in place. The SequenceFrame alias needs no other change.

Tests should pin down the following. Each FpsType gives the matching rate, both on an existing player and after Refresh. FillType survives a round trip for all four values, including preserveAspect. Each origin property writes fillOrigin. An AutoPlay list is stopped after Refresh and plays once after ReplayAnimOnece. A missing gif path is stored but leaves the sprite unchanged, a null path reads back as empty, and ClearGif empties the path while keeping the sprite.